The trap state and the rat-carried "rating" state are near-identical copies. Both freeze the pig, show the second sprite looping a held animation and play the sad exit sound. Only the animation set differs. I want one shared behaviour so the two cannot drift apart, with the trap still showing its own animation.

Right now CPigStateRating.onStart clears maybes, zeroes velocity and angular velocity, and makes the container kinematic. It then switches to SPRITE2, sets animation ANIM_RAT, plays it looping and plays lvl_exit_sad.wav. CPigStateTrap repeats all of that with ANIM_TRAP, plus the same onEnd and empty handlers. I could pull the shared body into a helper that takes the animation id. Simpler is to let the trap state derive from the rating state. The base then needs a protected anim field, set to ANIM_RAT in its constructor and read by onStart instead of the hard-coded constant. The subclass constructor runs after the base one and overwrites anim with ANIM_TRAP.

getType is not virtual, so the trap hides it with new. That matters: a caller holding an IPigState reference must still get TRAP, so the trap class should re-list IPigState to re-implement the interface. It also needs container to stay reachable through the inherited methods. A test should enter each state and check the animation index set (3 vs 4) and the getType value through the interface.